The text-placement scripts for GAF animations are hard to read because of placeholder local names. In ManualTextfield, the GAFObject found on each "_txt" child is held in a variable called text_go. That name suggests a GameObject, and it sits right next to a real GameObject parameter, textGo. Related scripts have the same problem with names such as tempString, temp, valAux and text, plus redundant casts. I want these names to say what they hold, so the scripts are easier to maintain. Behaviour must stay exactly the same.

In ManualTextfield, two loops walk the child transforms. The first matches names containing "_txt" and the second matches names containing textGo.name. Each loop fetches a GAF.Objects.GAFObject from the matching child and stores it in text_go. If it is not null, the loop computes anchoTextfield and altoTextfield: the atlasTextureRect width and height multiplied by the object's local scale on x and y. The problem is the name. text_go looks like a GameObject, and in the second method it sits beside textGo, which really is one. Someone skimming could easily confuse the two. Renaming it to textGAFObject makes the component type obvious.

I am renaming rather than restructuring. The two loops are near-duplicates and could probably share a helper that measures the textfield. That would change the shape of the code in a change meant to be purely cosmetic, so I am leaving it for later. Each rename has to cover every use inside its block: the null check and both dimension expressions, in both loops.

The same cleanup applies to the sibling scripts. In UITextsContainer, tempString becomes objectName, temp becomes nameToFind, and the RectTransform named text becomes textRect. In TextScript, valAux becomes wasActive. The "as GameObject" casts after Instantiate on a GameObject are redundant because that call already returns a GameObject, so I am dropping them. Nothing should change at runtime. A quick check is to confirm that the scripts compile and that a "_txt" child's measured size is unchanged, for example a 200x40 rect at scale 0.5 still measuring 100x20.